The static hotfix hook for IExtensible.GetExtensionObject is currently called dvi here, with a different cryptic name in each of the sibling classes. The other hooks use the __Hitfix0_ prefix. I'd like this one renamed to match so the hook can be found and patched consistently across every class.

Right now GetExtensionObject checks a static __Gen_Hotfix_Delegate1103 field called dvi. If that field is non-null, it calls Invoke with __Hitfix_xluaStateTable and createIfMissing. If it is null, it falls back to Extensible.GetExtensionObject with the extensionObject ref. The behaviour is fine. The problem is the name. Every neighbouring hook follows the __Hitfix0_<member> pattern, such as __Hitfix0_get_id1 and __Hitfix0_set_id1, and the sibling classes use names like dvg, dvm and dvk for this same hook. Anything that finds hooks by name would probably miss this one, and it is hard to read.

I'll rename the field to __Hitfix0_GetExtensionObject and update both the null check and the Invoke call. I'm renaming rather than adding a second field so there is only one hook per method. The same rename goes into each sibling class. Anything else that refers to the old names, including whatever sets these fields from Lua, still needs a look. A test should set the hook by its new name and confirm that GetExtensionObject routes through it. With the hook unset, the method should still lazily allocate only when createIfMissing is true.